The field character class repeats the same logic in several places. The two movement-controller accessors are copies of each other. Walk speed and run speed each choose among world-map and field values, with and without machinery, in the same way. NPC and enemy setup each carry an identical switch on wandering type. A fix to one copy can silently miss the other, so NPCs and enemies, or walking and running, could start to behave differently. I want each of these rules written once, with no change to behaviour, and a field test that moves the party to show movement still works.

Right now `navMeshCtrl` and `transMoveCtrl` each do the same lazy lookup. If the cached field is null, they search the object and its children with `GetComponentInChildren`. If nothing is found, they add the component to the character's own game object and return it. `walkSpeed` and `runSpeed` both fetch `MstGlobalFieldData.Param` and then apply the same two-level choice: `SceneChangeManager.isWorldMap` first, then `isMachinery`. Only the four fields they read differ. `InitializeNpc` and `InitializeEnemy` both switch on `master.m_wanderingType`. For `Free` they build a `RangeCollision` from `m_moveRangeFloorId` and call the ref overload of `behaviour.SetWandering`. For `FixedPoint` and `FixedPointR` they pass the point list and the type to the other overload. The enemy then also sets its battle wandering.

For the controllers, a generic helper constrained to `Component` that takes the backing field by `ref` keeps the caching exact: the field is filled on first use, just as before. Because `T` is constrained to `Component`, the `== null` check should still bind to `UnityEngine.Object`'s operator. A destroyed controller would then still count as missing and get looked up again, as it does today with the concrete types. I'll keep `GetComponentInChildren` for the search and `AddComponent` on the root, so placement does not change.

For speeds, a small private method that takes the four candidate values and makes the scene/machinery choice is the simplest form. I considered passing the whole `Param` plus selectors, but four floats read plainly. Each property still fetches the master data itself, so the order of calls stays the same.

The wandering switch needs more care. The two `SetWandering` overloads differ, and one takes its range by `ref`, which `Action` cannot express. So I'll declare a small delegate for the ref-range form and use `Action<List<Vector3>, CharacterWanderingType>` for the point form. Then I can pass `behaviour.SetWandering` as a method group for both, and overload resolution will pick each overload from its target delegate type. I'd rather take the behaviour's callbacks than the behaviour itself, since the NPC and enemy behaviours may not share a type that declares `SetWandering`. That still needs a look. I want the helper to be static. That only compiles if `GetRangeCollision` and `GetPointList` are static too, so I need to check them. I also need to check that the file already has `using System` and `System.Collections.Generic` for `Action` and `List`. The enemy's battle-range setup stays after the wandering call, in the same order as now. Unknown wandering types still fall through the switch and do nothing.

None of the public surface changes. `navMeshCtrl`, `transMoveCtrl`, `walkSpeed` and `runSpeed` keep their names and meanings. Callers elsewhere should need nothing, though a quick search is worth it.

Since this is meant to be behaviour-neutral, a test should drive a real character. The plan is to boot to the title, create the party from a new save, add the field state and fade in. Holding the W key for a number of frames should set `isRunning`. On release, the control character should have moved a distance within a fixed band and then be idle. That goes through the run-speed selection on a field map, and probably through the movement controllers. If the scene/machinery choice were mixed up, the distance would fall outside the band.